When the symbol in the announcements view changes while announcements for the previous symbol are still being fetched, the new symbol's announcements are never fetched. Worse, the in-flight fetch reads the symbol partway through, so its results can end up labelled with, or fetched for, a mix of the old and new symbols. The view should always end up showing the most recently chosen symbol's announcements, under that symbol's ticker, even when the choice happens during a fetch.

Today SymbolViewChanged overwrites _token and starts _bw only if it isn't busy, so a change mid-fetch is dropped. Getannsdata also reads the shared _token several times: once for MarketID, once for the ticker in the URL, and again after the reply arrives to set _tic. If the token changes between those reads, the rows from one symbol's reply get labelled with another's ticker, or the market ID and ticker disagree.

I'll make Getannsdata take the token as a parameter and have bw_DoWork read _token once, pass that value in, and store it in e.Result. Then a RunWorkerCompleted handler compares e.Result with the current _token. If they differ and there was no error, it starts the worker again. This runs on the UI thread after IsBusy has cleared, so restarting there is legal. It also collapses any number of changes during a fetch into a single follow-up for the latest symbol. I prefer this to cancelling the worker, because the fetch is a blocking web call that can't easily be cancelled. It is also simpler than a queue of pending symbols, since only the last symbol matters. On an error I don't retry, to avoid looping on a failing server. That means a change during a failed fetch still isn't picked up until the next change, which is worth noting. A non-numeric symbol sets _token to 0, and that compares like any other value.

The test should hold the server's reply for RELIANCE and switch the view to TCS. It then releases the reply and pumps the UI until two fetches complete. It should assert that TCS was requested second and that the rows shown are TCS's, under TCS.